The goal hole mesh builders are hard to read. CreateBottomFace and CreateSideWall use unclear names such as Da, vapZero and vap. They cast to float where it isn't needed. The bottom-face loop also copies values into locals that add nothing. This is one of several readability passes across the codebase. The mesh these methods produce must stay exactly the same: the same vertices, normals and triangle order. The code should simply read clearly, so the next person who touches it can follow the geometry.

Both methods walk an Angle around the full circle in numVerts − 1 steps. CreateBottomFace lays a ring of vertices below center, offset by depth. It adds a center vertex, then fans triangles in the order B, A, center. CreateSideWall adds its ring and hands the start index to SegmentHelper.CreateStripTriangles. The names get in the way. "Da" reads like a derivative. "vapZero" and "vap" are unclear. In the fan loop, vap is copied into vertA and centerIndex into vertCenter, only to be used once each.

My plan is purely to rename things. The step becomes "step" and the ring start becomes "startIndex". The loop variable itself becomes vertA, which lets me drop the redundant locals. I'll also remove the explicit (float) cast on numVerts − 1. Elsewhere the same cleanup divides an Angle by an int with no cast, which suggests an int overload or implicit conversion works. I should still confirm that Angle's division operator gives the same result for an int, so the step size doesn't change. I'm keeping the structure as it is and not restructuring the fan generation, because the goal here is readability with identical output.

Edge cases are unchanged. The loop bound stays at _vertices.Count − 2, so the last ring vertex pairs with the one before it and never with the center. A test should pin the output: build a face and a wall with a few vertex counts, then compare the vertex, normal and triangle lists against values captured before the rename. Exact equality there confirms that dropping the cast left the step the same.